The programming panel's user settings screen no longer matches the shared enumerations it reads. Its checks for company, device type, additional sensor, protection class and humidity sensor use member names that the enums probably no longer define. The screen should once again decide correctly when to hide the Modbus address field, show the defrosting and compensation controls, enable the over- and under-temperature protection limits, and relabel the humidity correction points. The over-/under-temperature class grouping must stay the same as in the other protection-limit control.

The screen's show-data routine makes several display decisions from enum comparisons. The Modbus address field is hidden when the configured company is CalviRo. The defrosting control appears only for the `InHrsPeriod` defrosting type on one device type. The compensation control appears when a compensation sensor is fitted. The maximum and minimum protection temperature inputs depend on the protection class. The humidity captions become #1 to #3 for one humidity sensor variant. Each of these checks names an enum member by a descriptive label such as `Company.CalviRo`, `DeviceType.SNL`, `AdditionalSensor.Compensation`, `SecurityClass.OvertemperatureAlarm` or `HumiditySensor.ThreeDaugter`.

The enums these values come from now probably carry different member names: `CALVIRO`, `SLN`, `CompensatorySensor`, `KLASA_2`/`KLASA_31`/`KLASA_32`/`KLASA_33`, and `RS485`. The network login code sets `Top.DeviceType` and `Top.HumiditySensor` by calling `Enum.Parse` on the text the device sends. That means the member names are part of the protocol, not just labels. I should not restore the old names as aliases inside the enums. Two names for one value would make `ToString` ambiguous, and would hide which spelling the device actually uses. The consumers should refer to the current members instead.

The protection-class mapping is the part that needs care. The protection-limit control elsewhere in the UI enables the over-temperature limit for `KLASA_2`, `KLASA_31` and `KLASA_33`, and the under-temperature limit for `KLASA_32` and `KLASA_33`. Its comments describe the same grouping as clsa2, clsa3 and clsa3a for over, and clsa1 and clsa3a for under. This screen's old names map the same way. `OvertemperatureAlarm` becomes `KLASA_2`. `DualZoneOvertemperatureAlarm` becomes `KLASA_31`. `UndertemperatureAndOvertemperatureAlarm` becomes `KLASA_33`, the one class in both sets. `UndertemperatureAlarm` becomes `KLASA_32`. I keep the sets identical to the other control so that the two screens never disagree about which limits a class uses.

The humidity check uses `EnumerationExtensions.Is`, which suggests a flags-style test. The comment describes a three-sensor option. I map that to `HumiditySensor.RS485`, but I still need to confirm that this really is the member for the three-sensor variant. A wrong choice would silently drop the #1 to #3 captions without any compile error. The same risk applies to `DeviceType.SLN`: if the device reports a type string that no longer parses, login fails before this screen is ever reached.

Only the member names in these conditions change. The surrounding logic stays the same, including the 5-pixel spacing for the optional controls, the 30 and 20 default bounds, and the TemperatureMax + 5 and TemperatureMin − 5 limits. Other consumers of the same enums still need a look. That includes the compensation settings panel, the status view with `ProfilePhase`, `CompensationMode` and `ProgramType`, and the login responses. Any remaining old spellings there need the same update so the solution builds as a whole.

Tests should pin down the visible behaviour per enum value. The Modbus field is hidden for `CALVIRO` and shown for another company. The defrosting control appears only for `SLN` with `InHrsPeriod`. The compensation control appears only for `CompensatorySensor`. The maximum protection input is visible for `KLASA_2`, `KLASA_31` and `KLASA_33` and hidden otherwise. The minimum input is visible for `KLASA_32` and `KLASA_33`. The #1 to #3 captions apply for `RS485`. A parse test from sample device strings into `DeviceType` and `HumiditySensor` would also catch a name mismatch early.